The local holding the per-day session counter preference is called `sessionNumberProp`. That name suggests it stores the current session's number, but it actually stores how many sessions have happened today. Rename it so readers don't mix it up with `sessionNumberOfDay`. Behaviour stays exactly the same.

The method reads two player prefs. The first is `last-session-day-number`, which defaults to `daySinceInstallation`. The second is `sessions-number-today`, which defaults to 0. When the stored day is earlier than `daySinceInstallation`, the code updates the day and resets the counter to 0. Then it pre-increments the counter and assigns the result to `sessionNumberOfDay`. The local for the second pref is named `sessionNumberProp`, which sits right next to `sessionNumberOfDay` and reads almost the same. The pref really holds a running count of today's sessions. I'm renaming the local to `sessionsToday` because that matches the "sessions-number-today" key and the comment about the per-day count.

I'm changing only the local identifier. The pref key string, the default, the `<` comparison, and the pre-increment all stay as they are, so stored values keep working unchanged. The variable is local, so nothing outside this method needs updating. An existing test of the day rollover should pass as is: the first session on a new day yields 1, and later sessions that day increment from there.